The institution view models hold their INSTAuthenticationProcessor in fields with unreadable Hangul-character names such as 쌔싙 and 슩쌋. The code is hard to read, search and review. The field should have a clear, descriptive name everywhere it is used, and behaviour should not change.

In this file the auto-recall path checks whether the field 쌔싙 is null. If it is, it creates an INSTAuthenticationProcessor, then calls ProcessInstitueSplitInstructionRequest with AutoRecallSelectedSplitInstruction. Other view models in the same namespace repeat this lazy create-then-reuse pattern, under 쌔싙 or under 슩쌋. Those names say nothing about what the field holds, and two spellings for the same role make it easy to miss a use. Renaming every one to instAuthenticationProcessor gives one name that can be searched. I am doing only the rename. Folding the repeated null check into a shared helper or property would be tidier, but it would go beyond a naming cleanup and should be a separate change.

The rename has to reach every declaration and every reference, including the null-coalescing forms in the other view model, or the build fails. That makes the compiler the main check. I should also search for any reflection or string-based reference to the old names, and that still needs a look. The other Hangul-named fields I run into can be renamed in the same pass. Tests should confirm that recall, delete and resend still reuse a single processor instance and send the same model objects as before.